In the two button handlers that wipe all products and all groups in the POS system, the result of the delete call is a bool, but the local that holds it has an `i` prefix, which marks an int. This misleads readers. The name should match the type. Behaviour and the shown message must stay exactly the same.

In bBtnMappingDelete_Click and bGroupsDelete_Click, both handlers first return early if SetupConn_GS() fails. They then call xPOS_GS.BtnDeleteAllProducts() or BtnDeleteAllGroups() and store the bool result in a local named iRes. The MessageBox then shows "Ergebnis: " followed by "OK" or "Fehler". Elsewhere the project uses type prefixes on names, so iRes reads as an integer. Someone skimming the code could expect a count, even though the value is only success or failure. Renaming it to bRes fixes this. I could have dropped the local entirely and inlined the call into the message, but keeping a named result matches the surrounding style and makes debugging easier.

This is a rename only, confined to each method's scope. The call order, the early return and the message text stay the same. A test just needs to confirm the project still builds. The dialog should still show "OK" when the call returns true and "Fehler" when it returns false. The same kind of naming cleanup is happening in other files alongside this one.